When a player taps Buy in the store without enough gold, the tip popup shows only its default text and gives no reason for the failure. It should clearly say there isn't enough gold, so players understand why nothing was bought.

Today `ItemUI_OnClick` in `UI_StoreManagerUI` calls `UI_TipsUI.instance.Show("Purchase success!")` when gold covers the price. In the else branch it calls `Show()` with no argument, so the tip falls back to its default text and says nothing about gold. The fix is to pass "Not enough gold!" in that branch, the same way the success branch passes its message. I'm not touching `UI_TipsUI`'s default text. That default is probably used by other callers, and changing it would also change tips that have nothing to do with the store. The doc comment on `ItemUI_OnClick` also needs updating, since it currently says the default text is shown.

In `StoreSellsABoosterOnlyForEnoughGold`, I'll add a Buy click before gold is set, then read the screen and check that it contains "Text: Not enough gold!". The existing check after setting gold to 150 stays: success message, 50 gold left, and 3 ClearWind boosters. The "click Buy 2" step currently asserts nothing about the screen. It should now wait, read the screen, and expect the not-enough-gold text, while still confirming that gold stays at 50 and no MaxZoom booster is granted.